The remoting proxy for the colour picker control exposes Color, Csw, Title and NotifyAfterAccept. These properties read and write the underlying implementation directly on whatever thread the caller happens to be on. Code running on a background thread can therefore touch the wrapped 3ds Max object off its owning thread, which can corrupt state or crash. Every property get and set on this proxy should run on the thread that owns the object, just as it would for a caller already on that thread, with the same results and wrapping. Sibling remoting proxies need the same guarantee.

Today each property on this proxy goes straight to Impl. The reference-typed getters read the value, return null if it is null, and otherwise wrap it in a fresh RValue or RIColorSwatch that shares __Sync. The setters cast the incoming proxy back to its concrete remoting type and assign its Implementation. NotifyAfterAccept passes the bool through unchanged. None of these check which thread they run on, so a call from a worker thread reaches the native object directly. That is the cause of the problem.

The proxy already has InvokeRequired and Invoke available, so I will guard each accessor with them. When marshalling is needed, the getter invokes a Func that reads the same property again on this proxy and casts the object that comes back to the property type. The setter invokes an Action that assigns the same property again and then returns. On the owning thread InvokeRequired is false, so the re-entry runs the existing body once and does not recurse further. I prefer re-entering the property over reaching into Impl inside the lambda. That way the null check, the wrapping with __Sync, and the unwrapping cast each live in one place and behave the same on both paths. Each accessor stays a one-liner in the same shape, which keeps it consistent with the other remoting proxies that get the same treatment.

Edge cases to keep in mind. Invoke returns an object, so the bool getter unboxes it, and a null result for the reference types casts to null without trouble. The setters still fail on a value of the wrong type or on null; that now happens on the owning thread. Whether that exception comes back to the caller through Invoke still needs a look. A synchronous Invoke can deadlock if the owning thread is blocked waiting on the caller. This change does not address that, but callers should know about it. The header comment on Color claims the result is always wrapped even when it is null, but the getter returns null in that case. The comment probably needs correcting.

The same guard has to go onto every property of the other remoting proxies, in each file's own style. A test should drive each getter and setter from a worker thread and check that Impl is only touched on the owning thread. It should also check that the values round-trip, that a null Impl value still comes back as null, and that calls already on the owning thread behave as before.